When I drag a tile layer job further down the job list, it lands one slot lower than the place where I dropped it. Dragging it upward works as expected. The job should end up exactly where it was dropped, in either direction, so that reordering jobs is predictable.

Today Drop passes dropInfo.InsertIndex straight to the dragged view model's SendToPositionCommand. InsertIndex is the gap between items, not an item's index. Above the dragged item the gap number matches the index the item should take. Below it, the gap is counted while the item still occupies its old slot, so once the item is taken out everything shifts up by one. The result is that the item overshoots by one. The fix is to subtract one when InsertIndex is greater than the dragged item's current index in TileLayerJobs.

I'm keeping the move inside the item's own command rather than moving the collection directly, because that command probably also keeps other state in step. Dropping at the item's own gap or the gap just after it should leave it where it is. Dropping at the very end should give the last index.

A test should drag an item down one and down several positions, and also up, then check the final order. It is also worth checking that a drop in the gap right after the item does nothing.